Localizing forms that use DevExpress layout controls is incomplete. The existing helper only handles groups that sit directly under a layout container's Root, so groups nested inside other groups keep their design-time captions. Items in those groups keep them too, and the tooltips of the editors they hold are never translated. I want a whole group, including anything nested in it, to pick up its captions and control tips from the same "prefix.name.Text" and "prefix.name.Tip" resource keys already in use.

Right now ChangeResources(LayoutControl, String) only walks groups directly under Root and skips every other root item. Its comment says so. A group nested inside another group, and the items inside it, never get their text from the resource manager. Nothing sets the ToolTip of the controls in the layout either. I'll add a ChangeResources overload that takes a LayoutControlGroup. It looks up "prefix.groupName.Text" and then goes through aGroup.Items, recursing into any LayoutControlGroup and setting item.Text for everything else. Next to it goes a ChangeTips overload that does the same recursion. For each LayoutControlItem whose Control is a BaseControl, it sets ToolTip from "prefix.controlName.Tip". Tips are keyed on the control's name, not the layout item's name, because the tip belongs to the editor. I'm keeping the usual guard: a null or empty resource string leaves the design-time value alone, so missing keys do no harm.

Recursing is simpler than flattening the hierarchy through the container. It also lets a caller localize just one group. The container overload could probably delegate to this later, but I'm leaving its behaviour alone for now. Items that aren't LayoutControlItem, and controls that aren't BaseControl, are skipped for tips. A test should build a group with a nested group and editors inside. It should then check that both group captions, item texts and control tooltips are replaced, and that keys missing from the resources leave the original values in place.